When a user saves a mistyped e-mail address, the save is refused, but the broken e-mail rule has no message, so the user's broken rules show nothing. The rule's broken-rule entry should carry the description it was set up with, such as "The email address is invalid".

Right now `PaternMatchRulesArgs` copies the description it is built with into `Description` once, in its constructor. `EMailsValidation` then just returns what `BasicEMailsValidation` reports. The property's new comment notes that each run of a rule starts with no description, so the value set at construction is probably wiped before the rule runs. A failed e-mail check then leaves a broken rule with an empty text. Setting it once in the constructor cannot fix this, because the reset happens on every run.

So I keep a copy of the description in a read-only `InvalidDescription` property that the reset does not touch. In `EMailsValidation` I write it back to `e.Description` only when the check fails. A valid value returns true without touching the description. The doc comment should say the broken rule "gets" the description rather than "keeps" it.

The sign-in test that saves a mistyped address should now show "The email address is invalid" in the dialog's `_user.BrokenRulesCollection`, next to the error count. Its expected string and summary comment need updating to match.